Several five-axis routines give wrong results outside the easy cases. A rotary-axis calibration circle that lies in a tilted plane is not fitted to its true centre. Asking PosAngToAxis5Dot for five outputs instead of six gives the wrong values. Lock_RotAxis_AC ignores a workpiece offset set on the station. AxisZ_ArriveTo cannot reach a height below the start, and its search form cannot reach a height between sampled values. The altimeter check in the parameter dump also reads the wrong slot. These cases should all work and be covered by tests, because calibration and positioning depend on them.

The existing tests only use easy inputs. The circle-fit test in SetStructDataAfterCameraChanged uses circles whose plane is level or barely tilted. The PosAngToAxis5Dot test only asks for the six-value output. The Lock_RotAxis_AC test runs on a station with no workpiece offset. The AxisZ_ArriveTo tests only move upward, to 10 and to 7, and 7 is probably a value the search hits exactly. So the faults in the circle code went unnoticed.

I found the main cause in the circle code. The direction of travel was chosen by comparing only the Z components of the plane normal and the path normal. The sign test should use the full dot product instead. Once the normal leans far enough, the Z comparison can pick the wrong tangent. The normal was also normalised before the check for collinear points, so a zero normal went through Normalize. I am changing both. I am also fixing how the circle and helix set their radius, start angle and length. Some of the fixes depend on whether the radial rate is zero.

For the tilted case I want a circle whose plane tilt I control, with no hand-picked numbers. I add the four unit vectors at 30° tilt for turns of 200, 240, 280 and 320 degrees. Their normalised sum gives a normal that leans toward -X, because the sines of those angles are all negative. I put the centre at (1, 2) and choose its Z so the centre lies in the plane through the origin with that normal. I span the plane with u, the cross product of n and UnitZ, and w, the cross product of n and u. That gives four points at radius 5. I feed them as poses with B at 30° and C at each turn, after a first pose at the zero turn. The test then checks that Inverse(id, halfTurn) lands at (-2, -4, 0, 0, 0, 180). I expect that from a half turn about a centre at (1, 2).

For the other routines I test the results directly. With a count of 5, PosAngToAxis5Dot should return exactly what Pose6D(axes).ToArrayXYZBC() gives for the same pose. A second station with WorkPiece_Offset of (1, 2, 3) should give (11, 22, 33) after Lock_RotAxis_AC(0, 0), where the plain station gives (10, 20, 30). Without this check the offset could be dropped when the A and C axes are locked. AxisZ_ArriveTo on a TrajectoryPlanning instance should reach Z = -4 to six decimals, and the search form should reach 7.5 to four decimals. The -4 case checks moving down. The 7.5 case checks that the search refines between sample points instead of stopping at one.

I am also changing the altimeter assertion. It compared Altimeter.Z with the element two past index 144 + 48 + 12. I now check Altimeter.X at the start of that block. That index lines up with the motor entries at stride 6 and the 12 values that follow them. The X value comes first there, so the test pins where the block begins. The Z slot could probably match by accident.

Other code should still get a look. The same copy-paste faults appear twice in the arc-blending code. One condition tested b.Profile where it meant a.Profile. Several loops wrote to one variable and then read another, so those need the same fix in both places. The quaternion Log and Exp, and the XY string form, get small tests alongside this work, but they do not touch this file.